The healer script still reaches its animation through the old `.animation` shortcut on `anim` when it plays the "open" and "close" clips. Newer Unity versions no longer support that shortcut, so the project fails to build. It should compile again, and the healer should still open and close exactly as before.

In `Update`, the healer cross-fades to "close" in two places: while it lerps toward its target, and while it returns to `@base`. It cross-fades to "open" when a heal lands, which also adds `heal` to the tower's `hp` and costs 2 `healMana`. All three calls go through `anim.animation`, the cached-component shortcut that newer Unity drops. For `anim.CrossFade` to compile, `anim` must already be typed as `Animation`, so the hop is redundant. I still need to confirm that declaration. If it turns out to be a GameObject or another component, the fix is `GetComponent<Animation>()`, the pattern the building script uses.

The timing, distance checks, particles and `healLine` toggling stay untouched. `healLine.active` also uses an older API, and I want to look at it separately. The same cleanup is needed elsewhere, for example `Camera.main.camera`. A check should confirm the project compiles and that each state still plays the same clip.